In the player panel's reward animation, the local variable that holds the flying coin object is named `spritePref`. That name suggests a prefab asset, but the variable actually holds a fresh instance of `from`. This instance is re-parented under the panel, given its own sorting canvas, animated and then destroyed. Anyone reading the method could easily think a shared prefab is being moved or destroyed. Please rename it so it plainly describes a temporary copy. The animation, timings, scaling and cleanup must behave exactly as they do now.

The method takes a `from` transform, works out a source position, and passes `from` to `GameObject.Instantiate` with the panel's transform as parent and world position kept. The result is stored in `spritePref`. That object then gets its position set, gets a `Canvas` fetched or added, and has its sorting layer set to "UI_over" with order 2. It is handed to `Fx.FxManager.GetEffectProc`. When the source is on screen it is flattened to z = 0 and scaled to 0.78. Otherwise it pulses to 1.3 times its scale and pauses for 0.2. After that it moves to `dstPos` over 1 and is destroyed by `FxDestroy`.

The "Pref" suffix reads like a prefab asset. That is misleading here, because the object is destroyed at the end and a reader could worry that an asset is being destroyed. The existing comments in the method already call this object "the clone," so `clone` is the natural name and makes the code agree with its own comments.

I considered a longer name tied to its purpose, like a flying coin. The method only copies whatever `from` it is given and assumes nothing about what it represents, so a neutral name fits better. The name `clone` is also free in this scope: the other locals are `srcPos`, `dstPos`, `canvas` and `proc`, so nothing gets shadowed.

This is a pure rename of a local variable, so every use inside the method has to change together. That covers the position assignment, the canvas lookup and `AddComponent`, the `GetEffectProc` call, the local position and scale edits in the on-screen branch, the `FxScale` target and the `from`/`to` scale values in its initializer, and the targets of `FxMoveTo` and `FxDestroy`. If even one use is missed, the code will not compile, so the compiler catches any gap. No other file can refer to a local, so nothing outside this method changes. A test that runs the reward animation from both an on-screen and an off-screen source should still show the 0.78 or 1.3 scaling, the move to the money button's parent, and the copy being destroyed while `from` itself is left alone.